The salary processing tests have no way to click a cell of an UltraGrid the way the window system delivers a real mouse click. Because of that, typing into the variable data grid and saving with Tab, Return or keypad plus can't be tested realistically. These tests need a click helper for a given row and column.

The test helpers in ProcessingShell can already find a data row of an UltraGrid by a column's value through Row. The DataGridView helper just above it raises a cell event through reflection. That route does not exercise what a real click does in an UltraGrid, which is activating the row and cell and entering edit mode, so the keys sent afterwards by HostTests.Press would not land in a live cell editor. HostTests already has a Click that takes the parent control, the grid's name, a view index and a column, probably so it can send the click as window messages. I just need to route an UltraGridRow through it, turning the row into its position in the view with ViewIndex.

The grid's Parent and Name are passed so HostTests can locate the control itself. Rows that are filtered or sorted differ between data order and view order, which is why I use ViewIndex and not the row's own index. The new variable data tests use this helper. They check that the value typed is stored after Tab, keypad plus and Return, and that Tab moves on to the next cell or row.